In the playback zoom OSD, resetting the zoom to 100%, whether by pressing ENTER or by tapping the "100%" button, does change the video's zoom. The slider and the percentage label do not follow, though: they keep showing the old value. The user sees one zoom level on screen and another in the OSD, and the next slider drag starts from the stale position. After a reset, the OSD should show 100% at once. There should also be a test that covers the whole zoom OSD flow by key, slider and the 100% button.

In the zoom OSD, the ENTER branch of the key handler (when args.bIsDown) and zoom100_Click both call ZoomIn.SetZoom(100) and then stop. SetZoom updates the video window, but nothing tells the OSD's own controls. The slider position and the DescriptionLabel text stay at whatever they held before. Other paths, such as slider moves and the osd_up3 action, seem to refresh the label already. My guess is that UpdateValue is the method that reads the current zoom back and redraws the label and slider. So the fix is to call UpdateValue() right after SetZoom(100) in both places. That keeps the single refresh path the rest of the OSD probably already uses. Pushing the value into the controls by hand from each handler would be the other option, but it would duplicate that path.

For coverage I'm adding a test in the PriroRel test class. It uses a fake IVideoWindow that records every SetZoom call and returns the last value from IVideoWindow_GetZoom. The test sets Main.g_IVideoWindow to the fake and turns InputTypeManager.bTouchPressent on so the touch slider and button are present. Since that flag is static state, the shared reset also has to set bTouchPressent back to false, or later tests would inherit touch mode.

The test should pin down several things. osd_up3 from 100 gives "105%". Two slider moves to the midpoint record only 105 and 125, so a repeated move at the same position does not call SetZoom again. The slider's ends map to 50% and 200%. ENTER resets the label to "100%". After another drag, clicking the "100%" TextButtonView through CallClick2 leaves video.Zoom at 100 and the label at "100%". The label checks after the resets are the regression checks for this bug. BACK should then close the OSD and leave _Bottom.Content null.